Sorting a sub-object by a string expression does not work as it should. `SubObjectSortingDirectiveBuilder.By(string, ...)` resolves the property path against the parent concept instead of the sub-concept, so sub-object properties fail to resolve or map to the wrong columns. The string should be resolved against the sub-concept's own properties.

Right now `By(string expressionString, ...)` calls `ParsedExpression.Parse(typeof(TConcept), expressionString)`. It then passes the result to `AddExpressionColumns` together with `_baseTableOrJoin`, which is this builder's sub-object table or join. So the path is looked up on the parent type, but the columns land under the sub-object's table. A caller who writes a property of `TSubConcept` probably gets a parse failure. A name that also exists on `TConcept` can quietly resolve to the parent's member and be emitted against the join, which gives wrong SQL or wrong ordering. The existing comment already admits this mismatch.

The fix is to parse against `typeof(TSubConcept)`, so the type used for parsing matches the table the columns are placed under, and to correct the comment. I'd also check whether any lambda-based `By` overload in this builder already uses `TSubConcept`, so both forms agree. Current callers that relied on parent-relative paths will now break, and they need a look.

Tests should sort by a property that exists only on the sub-concept and check the generated column. They should also cover a property name shared by both types and confirm it resolves to the sub-object's column.